The main camera form no longer builds. Its calls to the shared string and message helpers use a full namespace path that the helper class is no longer found under. It also carries a type alias for an operating-system helper that clashes with or no longer matches the project's types. Together these stop the form compiling. The open-pressure-file dialog, the default-folder prompts and the error boxes should compile again and behave exactly as they do now: same text keys, captions, buttons and icons. Until then, the whole window is unusable.

Several places in this form reach the localisation and message helpers through the fully qualified name Ralralin.Utility_classes.Utilities. They are:
- the open-pressure-file dialog, for its title and its three filter captions;
- the prompt in the branch that clears the tree and asks about a default folder;
- the two catch blocks that report a bad default folder;
- SelectDefaultFolder, for both the folder dialog description and the conflict message.

The other pieces of CameraMixForm call Utilities unqualified from inside namespace Ralralin, for example for the product name. So the class is probably reachable as Ralralin.Utilities, and the long path no longer resolves.

The smallest fix that keeps each call site readable is to write Ralralin.Utilities at every one of these calls. I am keeping the explicit Ralralin prefix rather than dropping to a bare Utilities. The prefix keeps the calls unambiguous in a file that pulls in many namespaces, among them uEye, DraleTix and several Ralralin sub-namespaces. The other route is to keep the old path and move or alias the class back under Utility_classes. That would pull against how the rest of the form's pieces already refer to it, so I am not taking it. The arguments stay as they are: the CategoryMess.Info category, the message keys, the MessageBoxButtons and MessageBoxIcon values, and the DialogResult.Yes comparison. Behaviour should not move.

The file-level alias OperatingSystem = Ralralin.Utility_classes.OperatingSystem goes too. Nothing in the parts I am touching uses it, and an alias with that name shadows System.OperatingSystem for the whole file. I still need to scan the rest of the file for any bare OperatingSystem reference. Once the alias is gone, such a reference would bind to System.OperatingSystem. That could still compile but mean something different, or fail on a member that only the project's helper has. If I find one, it should be qualified explicitly.

I also need to confirm that the Utilities class exposes both GetString overloads in use here, the one with a category and the one with a key alone, plus the ShowMessage overload taking two keys, buttons and icon. The other pieces probably depend on the same members, so they are likely there, but I will confirm against the class. Any other file that still writes the old Ralralin.Utility_classes.Utilities path will hit the same error and needs the same treatment. The global alias for Utility_classes in the joining piece may cover some uses, but not a path that names Utilities under it if the class is not there.

The edge cases are about flow, not text. If the user answers Yes to the no-tablet prompt, the form should still switch to the CwvpspsTl8 tab and call SelectDefaultFolder. In SelectDefaultFolder, finding the chosen path already in a root node of RacpnRpQrR should still show the conflict message and return before anything is added. The catch blocks must still show their message and swallow the error, as they do now.

A test should pin down three things. First, the form compiles with no reference to the old namespace path. Second, each message key resolves to non-empty text through the helper. Third, the Yes path of the default-folder prompt and the early return on a folder conflict keep working.